The duel model no longer compiles against the current model code. The chain-duel result handling builds each duel report through a constructor that the report type no longer offers, and the report queue's type name is probably ambiguous now. Chain-duel results must still be queued with the same data: duel id, date, victory flag, title, present message and the rating before and after.

Right now, for each entry in t.Result.ChainDuel.ChainDuelReport, the code calls a DuelReport constructor with named arguments, including an empty sharedMessage and ratingFrom/ratingTo. It then sets chainDuelReport and queues the report in duelReportQueue. DuelReport now probably exposes settable properties instead, with the ratings held as BeforeRankPoint and AfterRankPoint. So I'll switch to an object initializer and map RatingFrom to BeforeRankPoint and RatingTo to AfterRankPoint. The shared message was passed empty, so I'm dropping it. I'm assuming the property's default is acceptable wherever it is read, and that still needs a look.

The usings for Models.Execute, Models.Present and Models.Union no longer seem to be needed here, and they may bring in names that clash, so I'll remove them. For Queue<DuelReport>, I think some other type named Queue is now visible from this namespace. I'll spell out System.Collections.Generic.Queue rather than add an alias, which matches how the new DialogManager declares its queue. A test should check that a chain-duel result produces one queued report per entry, with each field copied over and the ratings landing in the rank-point properties.